The sort, filter and conditional-format model types expose their state through paired getter/setter methods such as `IgnoreCase()`, `Index()`, `Text(value)` and `Enabled()`. That makes callers noisy and inconsistent with the rest of the codebase, where plain data is read and written as properties. These members should become ordinary C# properties, and every reader and writer should use them. The XML written for sort state, sort conditions, custom and date filters, style-rule filters and above-average rules must stay byte-for-byte the same, so saved workbooks do not change.

Today the sheet XML writer reads all of this state through method calls. When the sort-state feature is on, it reads `sort.IgnoreCase()` and `sort.SortByRows()`. For each sort level it builds a `Geometry3.Extent` from `operand.Index()`. In the sort-condition writer it switches on `operand.ValueKind()` and reads `Text()`, `Position()`, `Pattern()` and `PatternArg()`. The filter branch reads `RuleIndex()` and `Enabled()` from the style rule, `MatchAll()` from the criteria, `Operation()` and `Operand()` from each criterion, and `Kind()`, `LowerBound()` and `UpperBound()` from the date filter. The above-average case reads `Enabled()`, `Locked()` and `Level()` from the display flags. None of it is wrong, but the values are simple data. The loader side writes them through setter-style calls such as `operand.Text(reader.Value)` and `operand.Index(index2)`, which read oddly and differ from how the rest of the code handles fields.

The need comes from the model types moving to properties. Once `Operand`, `CellStyleRule`, `DateFilter`, `DisplayFlags` and the rest expose properties, every call site with parentheses stops compiling. This writer is one of the heaviest consumers, so it has to move in the same step. The loader has to move too: its calls become assignments such as `operand.Text = reader.Value`, `operand.ValueKind = ceg.ValueTag.DD` and `item.Index = index2`. It also reads `operand.Context.SortByRows`. So the operand members need public setters as well as getters. Other exporters that read members like `Target`, `WidthValue` or `Address` are part of the same sweep.

I could keep the old methods as thin wrappers over the new properties and leave callers alone. That would keep two ways to reach the same value and leave the mixed style in place. I would rather change the call sites directly. Members that do real work or take arguments stay as methods: `filter.GetPayload()`, `rule.GetCellFormat()`, `criteria.pfj(i)`, `operand.SetPattern(...)` and `sort.AddSortKeyEntry(...)`. `SetPattern` takes two values together, so splitting it into two setters would change how pattern kind and argument are kept in step.

This must be a purely mechanical change, so every condition keeps its exact shape. The descending attribute is still written only when `OperandType` equals `Descending`. Value text is written only when it is neither null nor empty; otherwise the fixed fallback attribute is written. The pattern-argument attribute is left out when `PatternArg` is -1. Match-all needs both `MatchAll` and more than one criterion. The enabled attribute on above-average rules is written when `Enabled` is false, and the level only when `Level` is not 0. The level value is still re-read through `rule.GetCellFormat().Level` rather than the local `flags`. I am leaving that as it is, because changing it is outside a rename.

One thing to watch: a property getter is evaluated on every access, just as the method was. `operand.Text` is read twice in the null/empty check and again when written, so the getter must stay side-effect free. It probably already is, but the model classes still need a look. The row-versus-column choice for `levelRange` still depends only on `SortByRows`, with `Index` placed on the row or the column span.

A test should pin down the XML output. I would export a sheet with an AutoFilter sort that is case-insensitive, sorted by rows, and has several levels. It should include a descending level, a value level with empty text, cell- and font-color levels, and an icon level with and without a pattern argument of -1. It should also cover custom criteria with one and with two criteria under match-all, a date filter with only a lower bound, and an above-average rule that is disabled, locked and at a non-zero level. The expected document should match the output from before the change, and loading it back should restore the same operand indices and value kinds.